The `TableKind` enum is hard to read and use consistently. The same table goes by several names depending on where you look. Carriage speed, for example, is `TmSchlittenGeschw` in the drawing-attribute code, `TableCarriageSpeed` in the status view models and the table-to-control-data converter, and `TableCarriageSpeedKind` in the pattern-state code. Some names are German abbreviations that new contributors cannot decode. I want each table referred to by one clear English name everywhere, so that readers and reviewers can follow table handling without a lookup sheet. Behaviour must stay exactly the same.

Today this file uses `TableKind` in three places. In the `ControlDataKind` switch, each table item reference is converted to a control data value through `ConvertTable2ControlData.ConvertTableItem2ControlData`, passing a legacy member such as `TmStrichlaenge`, `TmAbzugWd` or `TmNbtDistanz`. The other two are a pair of mappings from `TableKind` to `DrawingAttributeKind` and back. Meanwhile the converter itself switches on `TableCycle`, `TableRackingCorrection`, `TableCarriageSpeed` and so on. Other files use `TableTakeDown`, `pTableStitchLength` or `TableFournisseur`. The enum probably carries several aliases that share numeric values, which is why it all compiles and works, but nobody can tell at a glance that `TmAbzugWd`, `TableTakeDown` and `TableTakeDownMain` mean the same table.

The cause is naming drift rather than a logic fault, so the fix is a rename to one English name per table. Each name should match its `DrawingAttributeKind` or item interface: `CarriageSpeed`, `StitchLength`, `StitchLengthSecond`, `TakeDownMain`, `TakeDownAuxiliary`, `Yci`, `Ydi`, `Ypi`, `RackingCorrection`, `NeedleBedDistance`, `RowSintralFunctionCall`, `SintralPrint`, `RowRangeMark`, `Color`, `ColumnCycle`, `FournisseurIndex` and `FormBorderColor`. Two shortcuts are tempting. One is to add yet another alias. The other is to leave the call sites alone and only document the mapping. Both keep the confusion alive. Renaming the call sites across all consumers, including the converter, the status view model lookup and the pattern-state key collection, is the only way the old names can eventually go.

The important invariant is that every renamed member resolves to the same underlying value as the one it replaces. The converter and the view-model switch dispatch on the value, and the pattern-state code indexes `tableKeys[(int)TableKind...]` by it. If any new name landed on a different number, keys would be filed under the wrong table. The converter's `case` labels also need care. Duplicate values across `case` labels do not compile, so consistent naming there probably also removes a latent trap.

Several members keep their old names in this file for now: `TmPool`, `TmHaltDKorr`, `TmAuslegen`, `TmYciLs`, `TmYds`, `TmJaJacquardSchablone` and `Mask`, plus `TmNone` as the fallback. Some of these need a look. `TmPool` maps to `DrawingAttributeKind.Cycle` here, while the converter and the state code already use `Cycle`. The converter uses `PresserFootCorrection` and `Reclaiming`, while this file still maps through `TmHaltDKorr` and `TmAuslegen`. I need to confirm these pairs share values. If they do not, removal by table and the reverse mapping would disagree with the converter. The existing asymmetry also stays as it is. `StitchLength`, `StitchLengthSecond` and the reclaiming table map back only to the front attribute, and the comment explaining that still holds.

Beyond this file, every consumer of the old members has to move together: the converter, the status view model's item lookup, the pattern-state table key collection, and probably serializers or persistence code that store the numeric value. If the enum is ever persisted by name rather than by number, the rename becomes a format change and needs a compatibility path, so I will check that before dropping any old alias.

For tests, I want a round-trip check over every `DrawingAttributeKind`. Mapping it to a `TableKind` and back should yield the same kind, except where shared tables map back to the front variant. I also want assertions that each renamed member has the same numeric value as its legacy counterpart while both exist. Finally, a conversion test per table kind through `ConvertTableItem2ControlData` should confirm the key lands on the right control data interface, including the reclaiming case that picks the side from the generic type.